When the custom device presets are stored, the locals that hold the chosen preset for each form factor have misleading and inconsistent names: headphonePresetXml, speakerPresetXml and internalPresetxml. Each one holds a DevicePreset, not XML. The last one also uses different casing. Anyone reading the storage code may think the conversion to the XML model has already happened. The names should say what the variables hold, and how the three form factors are saved must not change.

In this storage routine, each form factor does the same thing. It gets the presets from devicePresetEnum.GetDevicePresets, takes the first one with IsEditable set, wraps it in a DevicePresetXMLModel and assigns that to roga.headphoneCustomDevicePreset, speakerCustomDevicePreset or internalCustomDevicePreset. First throws when no editable preset exists, and the surrounding catch handles the fallback. The local that holds the chosen preset carries an "Xml" suffix (or "xml" in the internal case), even though it is a plain DevicePreset. The XML model is built only in the next statement. I am renaming the three locals to headphonePreset, speakerPreset and internalPreset so each name matches its type and the three blocks match each other. The same sort of naming cleanup is going on in neighbouring files.

I could inline the First call straight into the DevicePresetXMLModel constructor. I prefer keeping a named local, because it makes it clear which call the catch is really guarding and makes stepping through in a debugger easier. The names are local to each try block, so nothing else has to change, and the new names do not appear to clash with the presetsm enumerables or anything in scope. Behaviour is the same, including the throw-and-fallback path. A test could check that a saved configuration still picks the first editable preset per form factor, and that the fallback still applies when none is editable.